When a live enemy is in the container and a guide target also exists, the auto-attack state flips between ATTACK and GO every frame. The player jitters and never fights properly. Attacking should win and hold until the state returns to NULL. Only then should the guide send the player back to GO.

State_Public first switches to ATTACK whenever any live enemy exists in the container, with no distance check. It then checks `this.State != AutoAttack.AutoStateID.State_GO`. If ActorBloodFrame.Instance has a guide target, it sends the player to GO. Once ATTACK has just been set, that condition is true, so the guide branch overrides it to GO. On the next frame the enemy check flips the state to ATTACK again. That is the oscillation the doc comment already admits.

I'll narrow the guide condition to `this.State == State_NULL`. Then the guide only acts from NULL, and ATTACK stays put until it ends and drops back to NULL. This is probably broader than wanted for any other non-GO states, which will now also ignore the guide. Whether any exist, and whether they relied on this, still needs a look. I'll update the summary comment to match. A test should cover three cases. With an enemy and a guide target both present, the state stays ATTACK across frames. From NULL with only a guide target, it moves to GO. After the enemies die and the state returns to NULL, the guide applies again.